Several of Anne's animations and a few scene effects play wrong, and the current tests are too loose to catch it. After the intro, Anne's idle loop runs past its last frame into frame 91. Her climb shows frames from the wrong part of the sheet. Her broken-bulb throw restarts while it is playing. The power machine does not animate from the very start. The two power-box flashes show once instead of blinking in their rhythm. These should all play as designed, and the tests should fail if any of them regresses.

In `anne_animation`, the `countdown` coroutine advances `start` and sets `movieFrame[start]`, but its guard checks `powerup < 90` instead of `start < 90`. Nothing limits `start`, so the idle loop after the intro walks past its range. I fix the guard to test `start`. The intro test pins this down. Today it samples Anne only every 0.04 s and checks that frames 76–90 all appear. It never checks that 91 is absent, and at that rate it can miss a stray frame. I keep the intro samples at 0.04 s up to 24 s (600 samples) and then sample Anne alone every 0.02 s for another 150 samples. Her resting x then moves to index 749, and the frame-set check spans 175 samples. I add an assertion that `anne#91` never appears there.

The climb starts from `climbing = 34` and `climb_down = 39`, so it steps through frames well below the climb artwork. My reading is that the climb frames sit around 165 and the descent around 177, so I change the two initial values to those. The climb test keeps its existing range checks (41–44 and 92–131). I add two more: `anne#177` must appear, and no frame from 45 to 75 may show during the climb. That second check catches the old starting point directly.

In the throw, `Update` calls `StartCoroutine(Playbroken())` on every frame where `!bulb && broken_light_bulb.fake == z`. That stacks coroutines, which is why the throw restarts and jumps. I add a `swapped_throw` flag, following the pattern of the other `swapped_*` flags. It is set when the coroutine is launched, and the throw step clears it after each frame advance, so only one step is pending at a time. The current test samples every 0.02 s and expects 12–14 distinct throw frames. That only passes while the stacking speeds things up. I sample every 0.05 s instead and require at least 12 of the first 40 samples to show frames 20–33. The check that none of those frames appear after the second click stays.

The power machine should animate from the moment the scene loads, not only once Anne lights machine 1. The fix probably lives in the power machine's own script, and I still need to look at that code. In the test I sample `power_machine` every 0.2 s before `Started`. I then assert that samples 5 through 9 show more than one texture, so a frozen sheet fails.

The power-box flashes are also driven elsewhere, and their timing code still needs a look. `Contains(... "shown")` passes on a single flash, so it says nothing about rhythm. I turn the shown/hidden sequence into a string of 1s and 0s and match it against a regex. For `power_box_flash` the pattern is a 5-on, 5-off, then 2–3 on, off, on sequence. For `power_box_flash1` it is a long on run of 12–13, then 2–3 off, then 1–2 on. I allow a spread of one in every count except the first 5-on and 5-off runs, because sample timing can shift a boundary by one frame.

The edge cases are the sampling boundaries. An off-by-one at sample 600 in the intro, or a flash edge landing between samples, must not make the tests flaky, which is why the ranges are slightly wide. Tests that rely on Anne's x at index 250 and earlier intro indices stay as they are, since the first 600 samples keep the same timing.